Two tests in the clinical session-details suite check the same behaviour one level apart. One checks that choosing a session with fewer problems puts the problem list back at its first row. The other checks that choosing a problem with fewer notes puts the note list back at its first row. Each builds its own near-identical data and opens the Session Details pane separately. I want a single test that covers both levels on one data set, so the cascade is checked from session down to note and the suite has less duplicated setup.

Right now SessionWithFewerProblemsIsShownFromTheFirst inserts two sessions, two and one days back. The first has two SessionProblem rows and the second has one. The test opens "Session Details", selects the first session's second problem, moves to the second session and asserts that problems.Position is 0. ProblemWithFewerNotesIsShownFromTheFirst inserts one session for today with two problems. The first problem has two SessionInterventionNote rows and the second has one. That test selects the first problem's second note, moves to the second problem and asserts that notes.Position is 0. Both follow the same pattern: insert, RefreshCurrentEpisode, RunNavigationItem, pull the binding sources with MainWindow.PaneField, then move positions.

Nothing in the product is wrong. The issue is duplication, and the fact that each test checks only one link of the master-detail chain by itself. I'll merge them into one fact, SessionOrProblemWithFewerRowsIsShownFromTheFirst. One data set can serve both checks. The first session gets two problems, and its first problem gets two notes. The second session gets one problem. The loop runs over session = 0 and 1. The start date is Today.AddDays(session - 2), so the first session stays the earlier one and lands at position 0, the same ordering the old test depended on. The problem count is 2 - session. For notes, an inner loop from note = number to 2 gives problem 1 two notes and problem 2 one note. The second session's single problem also gets two notes. That is harmless and is never used.

The order of the navigation steps matters. I set sessions.Position to 0, then problems to 0, notes to 1, then problems to 1, and assert notes.Position is 0. Only after that do I move sessions to 1, with problems still at 1 in the first session, and assert problems.Position is 0. Running the note check first keeps the problems list inside the first session when it is checked. That first session has two problems, so problems.Position = 1 is valid there. The problem check then starts from problems at 1, which is exactly the state whose reset we want to see.

One edge case is that the old note test put its session at Today, while the merged data sets the first session two days back. That should not matter, as long as the pane does not filter by date. I also need to confirm that the interventionNotesBindingSource field name is still right. Another possibility was a shared helper that both tests call, but that keeps two facts with the same setup, and one combined scenario describes the cascade more directly. A short comment above the loop explains the data shape, because the loop bounds alone don't make it obvious.

The merged test needs to pin down two behaviours. After a second note is current, choosing a problem with one note must show the note list from its first row. After a second problem is current, choosing a session with one problem must show the problem list from its first row. The assertions stay in that order so a failure points to the level that broke.